When I change the calendar's working hours, default view or the "show employees" option in Calendar Settings and save, the main window's calendar keeps showing the old values. The new settings only take effect after I restart the program. Closing the settings window already refreshes the company, region, tax, client types, employees and appointments, so the calendar settings should be picked up the same way. The calendar's working hours, view and employee display should match the saved settings as soon as the settings window closes, with no restart.

Today the main form's load code reads the calendar settings. It builds calCalendar.WorkTime from tblSetCalWorkStart and tblSetCalWorkEnd, sets ActiveViewType from tblSetCalView, and checks chkEmployees from tblSetCalShowUsers. Nothing reads them again. When the settings dialog closes, the handler gets the type lists back, calls Refresh_Calendar, Get_User_Data and Set_Regional, and re-checks VAT. Refresh_Calendar only refills the resource and appointment adapters and the resources popup, so edits to working hours, view or employee display are saved but never applied to calCalendar.

I don't want to copy those three lines into the close handler, because the two copies would drift apart. I'll move them into a small private helper, Set_Calendar_Settings, in the same region as Refresh_Calendar. Load will call it where the lines are now, and the settings close path will call it right after Refresh_Calendar. I also considered adding the lines to Refresh_Calendar itself. But that name says "reload data", and it may be called elsewhere where resetting the user's current view would be unwanted, so I'll keep the two separate. The comment above the close handler's block should also list the calendar settings among the things that may have changed.

There are edge cases to think about. Setting chkEmployees.Checked fires its CheckedChanged handler if the value changes, just as it can at load, so that probably behaves the same. Resetting ActiveViewType on every close means a view the user picked by hand during the session is replaced by the saved default, even if nothing in the calendar settings changed. That follows from treating the settings as the source of truth, but it's worth a look. The close handler re-applies the settings without checking the dialog's result, so a cancel reapplies the saved values, which is harmless. Calling it after Refresh_Calendar keeps the resources filled before chkEmployees toggles them.

A test should open the settings from stpMainSettings with gblIsEval set so the menu item is available. It should move to the calendar page, set timWorkStart to 09:00, save, and then assert that calCalendar.WorkTime.Start equals nine hours. The focus changes around the edit make sure the editor commits its value before btnSave runs.